When a group of models is selected, the info bubble does not describe the group. It shows generic or empty fields instead of the group's own name, standard info, attributes, advanced info, comments and group name. Restoring the original material on a group also fails to reach the models inside it. Users need the bubble to describe the group properly under a group header, and restoring should apply to every model in the group.

The class in this file stands for a group in the UI and holds a reference `m_group` to the group item. It does not yet provide its own versions of the info-bubble accessors such as `GetName`, `GetStandardInfo`, `GetStandardAttributes` and `GetComments`, so the bubble shows whatever the base implementation gives. It also has no `TryChangeMaterialToOriginal`, so restoring materials does nothing to the children. I will make each accessor hand off to `m_group`, which already knows how to describe itself, rather than putting together group data here. When `m_group` is null, each accessor falls back to an empty value, and the name falls back to the GameObject's `name`. The header becomes a fixed " Informations Groupe" and the description stays empty.

For materials, I loop over the direct children and call `TryChangeMaterialToOriginal` on each `ModelInfo` I find. I skip children without one. I only go one level deep, on the assumption that nested groups handle their own children when called. The item class elsewhere needs `GetAdvancedInfo` and `GetAdvancedAttributes` overrides that return empty values, probably because these now have to be provided at the level of the shared base. Tests should cover the bubble text for a group with and without `m_group`, and check that a restore resets every child model.